In the garage, the upgrade buttons go stale. Suppose a short gear takes out the shifter. The shifter's button still reads "installed", and clicking it tries to uninstall a part that is no longer there. Each button's label and click should follow what is actually saved, so conflicting parts can be swapped back and forth.

At present OnClick branches on the cached `installed` flag. That flag was last refreshed when this button itself ran CheckInstalled. Installing a part of the same kind through another button, as the short gear does to the shifter, changes the saved prefs but not this button's flag. The next click on the stale button then goes down the uninstall path, and its "installed" label keeps lying. I will call CheckInstalled at the top of the canInstall branch, so the decision is made on the saved state. A click on the displaced shifter then installs it again in the short gear's place.

Fixing this one button's flag is not enough. Other buttons' labels also have to follow. So after any install or uninstall I walk the Highway's upgButtons and call CheckInstalled on each UpgradeButton's component, which includes this one. This is probably cheap, since there are only a few buttons.

A test should do the following. Install the short gear over the shifter and check that the shifter's LabelAlready is empty. Click the shifter and check that shiftTime and finalDriveRatio are restored, the labels swap, and the setting persists into the next race.